In the expression parser's operator-precedence folding, a temporary local is named `tmpExpression` even though it always holds the right-hand operand of the binary operator being built. That name hides its role and makes the argument order passed to `Create` hard to check at a glance. The variable should be renamed to say what it is, with parsing behaviour left exactly as it is.

There are two places where the parser folds pending binary operators. One is the while loop that keeps folding while `CurrentBinaryOperatorConfiguration.Priority` is at least the incoming operator's priority. The other is the final `if` that folds whatever operator is still pending. Each one parks the operand parsed so far in `tmpExpression`, pops the left operand from `operands.Peek()`, and calls `Create(expressionText, firstOperandExpression.StartPosition, tmpExpression.EndPosition, firstOperandExpression, tmpExpression)`. So `tmpExpression` is always the right operand, and its `EndPosition` closes the new node's span. I'll call it `secondOperandExpression` so it pairs with `firstOperandExpression`. Then a reader can confirm the operand order and the start/end positions without tracing the reassignments.

This is only a rename of a block-scoped local in both blocks. Each declaration is inside its own block, so the two identical names don't clash. The semantics, the popping of `operators`, and the precedence comparison all stay the same, and nothing outside these blocks refers to the name. Existing parser tests should pass unchanged. If I add anything, it would be a case like "a + b * c" that checks operand order and the resulting node spans.